Opening a project's edit page by name (ProjectEdit.aspx?StrName=…) and saving with the edit button should change that project. Today it appears to add a second project with the same name. Editing by name should update the existing record in place, so no duplicates pile up.

The edit page can be reached either by project id or by name through StrName. The by-name path probably finds and shows the right row's fields. The BtEdit save path, though, probably depends on an id that is never set when the page was opened by name, so it falls through to the insert branch. I want the by-name load to resolve the ProjectId once and keep it for the postback, so that save takes the normal update path. I prefer this to a save that looks the row up by name again, because the user could change the name field while editing. A name that matches no project still needs a look.

The test inserts a project named 按名项目甲 with SumCount 100. It logs in as a 项目部 administrator, opens the page by escaped name and submits SumCount 200. It then checks that group_concat of SumCount for that name is exactly "200". That checks both that there is one row and that the row was updated.